On a machine where the temp folder has no Talrotro\Log subfolder yet, the trace log writer fails with an IOException instead of logging. Logging should work on a fresh machine or a freshly cleaned temp folder. The writer should make the log folder itself when it is missing, with no caller or test setup having to create it first.

Today the constructor builds _logFile from Path.GetTempPath() plus "\Talrotro\Log\" and the file name. Its comment says plainly that the folder is not created there. PrepareStream then opens a FileStream in Append mode, which creates the file but not any missing directories, so the first write on a clean temp folder throws. The test helper SmartClientLogFolder has been covering this by calling Directory.CreateDirectory in its constructor. I'll create the directory in PrepareStream, right before the stream opens, using _logFile.Directory.Create(). That runs only when _logStream is null, so it is a cheap, idempotent step whenever the stream is reopened, and it also copes with the folder being deleted while the process runs. Doing it in the constructor instead would miss that later deletion.

The helper then no longer pre-creates the folder. It only records whether the folder already exists, and it probably still removes whatever the tests made. Any test that writes into the folder directly, such as the shrink test, now has to create it itself. A test should delete the Talrotro folder, log through Logger, and then assert that the folder exists and that the message appears in the log. A child AppDomain that logs after InitializeUserTerminal should also succeed without the folder being set up beforehand.